Repeating device jobs, such as the periodic connection check, run only once. The job runner and the jobs now mark repeating work with a different task kind than the one the base job checks before re-queuing. Repeating jobs should again re-queue after finishing or failing, for as long as the runner wants them.

Today the base job re-queues itself in two places: after a successful run and after a failure, which is after raising Failed. In both it checks that its TaskKind equals TaskKind.AsLongAsNeed and that _baseTaskRunner.CheckWhetherTaskShouldContinue(this) holds. It then sleeps _pause ms, 2000 by default, or re-queues at once if the pause is zero or less. The runner, however, now tracks repeating jobs under TaskKind.Continuous. That includes its _continuousTasks list and the continue decision. The new connection checker also declares itself Continuous. Those jobs therefore never match the base check, and they silently stop after one run.

I change both comparisons to TaskKind.Continuous, so one name is used everywhere. I will not accept both kinds. The enum definition and any remaining AsLongAsNeed users still need a look. A test should show that a Continuous job re-queues after both success and failure while the runner wants it, stops once the runner no longer wants it, and that a OneTime job never repeats.